The GeneralMethod helpers still import namespaces they no longer use. These include a static import of KindEditorHelper and several WorkFlow namespaces. The imports tie the file to WorkFlow assemblies and make names harder to resolve. The file should compile with only the imports it actually needs.

This file in AlsaRen.Common.GeneralMethod carries a `using static AlsaRen.Common.GeneralMethod.KindEditorHelper` along with `RealEstate.WorkFlow.Business` and `SuperMap.RealEstate.WorkFlow.Model`. The rest of the file probably uses none of them. The WorkFlow imports add a dependency, and they can make type names ambiguous. Other files in the project hit this with `Route`, which both the WorkFlow Support and other namespaces seem to export. Dropping the unused imports is simpler than adding aliases here. Aliases make sense only where a file really uses both sources, and the Route alias goes only into files that keep WorkFlow.Support.Business. The other GeneralMethod files get the same pruning.

Before I drop each one, I still need to check that nothing in the file relies on it. That includes members called without a qualifier through the static KindEditorHelper import, and any extension methods. The check that matters is a clean build of the whole solution with no new ambiguity errors. Behaviour should not change at all.